In the reduced roulette wheel selection, the two tuning values are named n1 and n2, which says nothing about their roles. Readers must reverse-engineer that one is a noise probability and the other a relative size of the drawing range. Give them self-explanatory names without changing behaviour.

The selection method draws two indices from the ranking and compares their scores. n2 scales ranking.CountItems to cap the range the indices are drawn from, except in DiscretePairs mode, where the whole ranking is always used. n1 is compared against EvolutionRandom.NextDouble() to decide whether the higher-scoring contestant wins. Both are currently 1.0, so all of this is invisible in the names, and the comment about DiscretePairs refers to "n2", which tells the reader nothing.

I am renaming n1 to noise and n2 to relativeSize, and updating the comment to match. I am keeping them as local variables instead of lifting them into fields or parameters. That would be a behavioural and API decision, not a naming one. Values, the cast to int, the ternary on pairBuildingMode, and the order of random draws all stay identical, so seeded runs should produce the same selections. Any existing test with a fixed seed should still pass unchanged. No other file needs edits, because the names are local to this block.